The offline catch-up for the lobby countdowns is wrong in several cases. After a long absence the meat timer ignores the time that was left on it, and a short absence near the end of a cycle can grant a meat too early. The free jewel and buff countdowns can show leftover minutes after they should have finished, and absences of a day or more are undercounted. Quitting at the title screen also overwrites the saved countdowns. Players should come back, after a relaunch or from the background, to balances and timers that match the real time away.

The elapsed time is split into waitTimeHour, waitTimeMin and waitTimeSec from a TimeSpan. The hour part comes from timeCall.Hours, which is only the hour component. An absence of 25 hours therefore counts as 1 hour, and a 2h50 jewel countdown survives a day away. Taking the whole number of TotalHours fixes that.

For meat, when the minutes away exceed meatMaxMinute, the code grants waitTimeMin / meatMaxMinute meat and then stores the leftover minutes as the new counter. It never uses the minutes that were left on the counter. With 10:30 left and 40 minutes away, the counter becomes 10 instead of 0. The leftover should come off the current counter instead. If that goes negative, it wraps by adding meatMaxMinute and grants one more meat. The seconds path has a related bug. The "cycle finished" check tests CheckSec, which is probably the difference before the borrow, and not meatCurrentTimeSecond. So 1:20 left with 45 seconds away borrows the last minute and then wrongly grants a meat and zeroes both counters. Testing the real remaining seconds should leave 0:35.

The jewel and buff paths clamp a negative tempHour to 0 but keep tempMin and tempSec. This leaves a countdown of a few minutes even though more hours passed than were left. In that case the whole countdown has elapsed, so minutes and seconds should go to zero too. I still need to check that the existing finished handling then fires for both timers.

On quit, DateTimeManager saves whenever DataManager reports the JSON as loaded. At the title screen the lobby has not set the countdowns yet, so zeros or defaults get written over good saved values. GameManager already has an isDateTimeSet flag, which is private today. I'll make it public and require it for the quit save. The pause handler needs the same guard. I prefer this to a second flag in DateTimeManager because GameManager already tracks exactly this state.

The tests should cover several cases. The 40-minute meat case should show 00:29 and a 45-second case from 1:20 should show 00:34. Jewel rows should cover 25 and 3 hours away, and a buff row 2 hours away, all ending finished. A pause of 80 minutes in the lobby should bring meat to 15 and jewel to 00:18, clear the buff, and keep ticking afterwards. Finally, booting and quitting at the title should keep the saved 01 and 00 hour values on relaunch.